Several view-model fields in this class, mainly the budget-related ones, cannot be bound reliably from the UI. They have backing fields, but there is no property that announces changes. Bindings to the selected budget option, the approved budget detail, the budget year, the budget start and end dates, the budget period and the currency exchange rate never refresh when the values change. I want these to behave like the other observable properties, so screens update correctly.

This view model already holds backing fields such as _selectedBudgetOption, _approvedBudgetDetail, _budgetYear, _budgetStartDate, _budgetEndDate, _budgetPeriod and _currencyExchangeRate. Nothing in this part of the class exposes them as properties that raise change notification. As a result, a WPF binding, or any code that listens for PropertyChanged, never learns about updates. The same gap shows up in many sibling view models in this namespace, so I'm applying one pattern across all of them. Each property gets a getter that returns its field and a setter that stores the value and calls RaisePropertyChanged with a lambda naming the property. This keeps the names refactor-safe and matches the convention used elsewhere.

The types have to match the fields exactly. The dates and BudgetYear are nullable DateTime here, BudgetPeriod is a nullable decimal and CurrencyExchangeRate is a plain decimal. Another view model declares BudgetYear as int, so I won't assume the types line up across classes. The setters don't compare the new value with the old one, so assigning the same value still raises the event. That matches the existing pattern. I still need to check that no partial class part already declares these names, because that would collide. A test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the value.